The SysUtils helpers in the VCL port have moved to a new home: `Elrevia.Vcl.Units.SysUtils`. The design surface unit still calls `FreeAndNil` and forces class construction through the old `Elrevia.Vcl.SysUtils.Unit` path. That path no longer matches where SysUtils lives, so this unit will not build against the relocated helpers. Its finalization and initialization should keep behaving exactly as before, only against the new location.

In this unit, finalization clears `RegisterDesignDragObjectProc` and `RegisterDragTargetProc`. It then frees `DesignDragClassList` and `DragTargetList`. Each list is copied into an object local, passed by ref to `FreeAndNil`, and written back with an `as TList` cast so the field ends up null. The static initialization forces several unit class constructors in order with `RuntimeHelpers.RunClassConstructor`, and SysUtils sits among Designer, ComponentDesigner, StrUtils, Graphics and Menus. Both places name SysUtils as `Elrevia.Vcl.SysUtils.Unit`. The helpers now live on `Elrevia.Vcl.Units.SysUtils`, the same shape already used for `Elrevia.Delphi.Units.System`. TreeIntf, DdeMan, ComponentDesigner and Forms are being moved the same way.

I am only retargeting the qualified names. I am not adding a `using` alias or a shim class at the old path, since every other caller is being rewritten in full form and a shim would leave two homes for SysUtils. The copy-into-local and write-back pattern has to stay. `FreeAndNil` still takes an object by ref, and skipping the write-back would leave the fields pointing at freed lists. The class-constructor call should stay in the same slot so the initialization order does not change. Any remaining references to `Elrevia.Vcl.SysUtils.Unit` across the project still need a search. A test should check that after finalization both lists are null, and that initializing the unit still runs SysUtils' static setup.